The plane-surface class, which keeps a surface's triangles and normal vector, has to fit the reworked tessellated-solid view code. Today its area, perimeter and centre computations call the geometry helpers in forms that no longer match what the rest of the view model expects. These are the matrix built from the normal vector and the short two-coordinate point construction. The surface should keep giving the same area, perimeter and centre values for picked and tessellated planes, with every call stating its arguments explicitly, so that the view model builds and measures consistently.

ComputeArea and ComputePerimeter each build a matrix from mNormalVector with Matrix43.ComputeTransformMatrix, transpose it, and use it on every non-null SolidTriangle in mArray. Both currently call it with only the normal vector. The centre computation walks the triangles and builds midpoints of two edges with a VecXYZ constructor that takes only X and Y. It feeds them to VecXY.Intersection_Line_Line and weights the result by d. The new tessellated-solid object that builds these surfaces probably relies on the transform helper in its full form. I want the surface measurements to use the same form, so I pass all the arguments explicitly: null, 0 and true after the normal. I still need to check that this combination gives the in-plane frame that area and perimeter assume, and not some other variant the helper offers.

For the midpoints I give Z as 0d explicitly. The line intersection only works in XY, and a zero Z is what the shorter form presumably meant, but I want that stated and not left to whichever overload binds. I also add a Vector2 alias to SharpDX.Vector2. The new tessellated-solid object file uses the same alias, and it probably prevents an ambiguous Vector2 once this file works with the SharpDX vertex types. Whether another Vector2 is actually in scope through the other usings still needs a look.

I leave the loops alone, including the null-triangle skip and the division by temp. A test should pin down area and perimeter for a single-triangle surface, such as one built from three points, lying in a tilted plane. It should also pin down the centre X of a known triangle, so that any change in the transform's behaviour shows up.